The string resolver's tokenizing loop and the EOF case inside BuildVariableToken() check end of input against a bare -1, with a comment explaining what it means. This is hard to read and easy to get wrong. The end-of-stream checks should say what they mean, and behaviour should stay the same.

The main loop calls st.nextToken() until it returns -1. A comment notes that -1 is StreamTokenizer.TT_EOF. Further down, in the code that reads a variable name after "$(", a case -1 sits next to '\n' so that input ending before the closing ')' throws StringResolverException("Unexpected EOF in BuildVariableToken()"). Both spots compare against the raw value, so a reader has to know what -1 means. The constant StreamTokenizer.TT_EOF already exists, so I'll compare against it in the loop condition and use it as the case label, and drop the comment that only translated the number.

This only works if TT_EOF is a compile-time constant usable as a case label. I should confirm that in our StreamTokenizer before relying on it. Behaviour is unchanged. A test should still pin down that "$(NAME" with no closing paren, whether cut off by a newline or by the end of input, throws that exception, and that a normal string resolves fully through to EOF.